When a shift group is saved, the special-character check looks at the short name, not the full name. A full name containing characters such as [ ] ' ! @ % # gets through validation. The full name should be checked for those characters, the same way the other name fields are validated.

The validation first checks ShiftGroupFName: it must not be blank after trimming, and its untrimmed length must not exceed 250. After that it calls CheckSpecialCharacters, but passes ShiftGroupSName instead of ShiftGroupFName. This is probably a copy-paste slip, because the FName block is clearly meant to test FName. As a result, a full name with forbidden characters is accepted. A short name with such characters is rejected early, before its own blank and length checks have run.

The fix is to pass ShiftGroupFName to that call, leaving the message text as it is. Whether the short name also needs a special-character check further down still needs a look. If it does not, fixing this call removes the only special-character check on the short name, and one should be added in its own block. A test should show that a full name containing a character like @ returns the "Special characters are not allowed" message. It should also show that a clean full name of exactly 250 characters still passes.